The duration and bid-deposit check in the bid-price control throws a null-reference or index exception when there is no price data. This happens when the price list is null or empty, or when its first entry has no price items. Missing items are supposed to pass this check, so a missing list should pass too and not crash. Separately, the price-item cell formatter builds a new bold font on every format call for a price-item subitem, which wastes GDI resources. Both should be fixed.

CheckDurationAndBidDepositEmpty reads priceList[0].PriceItems directly twice, once to find the "duration" item and once for "bidDeposit". The existing comment says a missing duration or deposit item passes and only an item that is present with an empty value blocks. The code does not follow that when the data is absent further up. If priceList is null or has no entries, indexing [0] throws. If PriceItems is null, Find throws. I'll return true early when priceList is null or its Count is 0. I'll also use a null-conditional on PriceItems so both lookups yield null and fall through to the existing "item not present" path. That matches the documented rule without needing a separate branch. Returning false here would wrongly block files that simply carry no price data.

In the cell-format handler, every price-item subitem gets a freshly allocated Font("Microsoft YaHei", 12F, Bold, Pixel) that is never disposed. Formatting runs often, so these handles pile up. I'll hoist one static readonly font and assign it there. Sharing one instance is fine because the subitems only reference it and nothing should dispose it.

Tests should cover a null priceList, an empty list, and a first entry with null PriceItems, all returning true. They should also confirm that a present item with an empty Value still blocks.